The routine that decodes the device's run-time and alarm-time fields repeats the same bit-splitting step five times. Each copy holds the eight binary digits of a status byte in a local whose name is misspelled and says nothing about what it holds. That makes an already dense decoding routine harder to read and review. I want that local renamed, in every copy, to something that says it holds a byte's individual bits. Nothing else should change: every decoded `TimeSpan` has to come out exactly as it does today.

Each of the five blocks follows one pattern. It takes a byte from `respond128` (indices 76, 80, 84, 102 and 106), passes it through `mFunction.Bcd2Number`, and turns the result into a binary string padded to eight characters. It then splits that string into a char array. Characters 2 through 7 are rebuilt into a string and parsed in base 2 to give `time_run_hour`. Characters 1 and 0 are joined into `bintime_temp1` and parsed in base 2 to give the hundreds of days, and the next byte, formatted as hex, supplies the rest of the days.

The char array is called `bintime_temp1_cahr`. The name misspells "char" and looks almost the same as `bintime_temp1`, which is a different variable holding the two-character day string. A reader can easily mix the two up. What the array actually holds is the individual bits of one byte, so I'll call it `byteBits`. It is short, says what it holds, and no longer looks like any of the `bintime_temp*` names around it.

The five blocks are close to identical, so the obvious larger step would be to pull them into one helper that returns the hour and the day count. I'm not doing that here. The copies are not truly uniform. The first block carries a comment about the days parse throwing and treating that case as 0 days. The blocks at 102 and 106 wrap their day computation in a try. The blocks at 80 and 84 call `Convert.ToInt32(bintime_temp_25, 10)` directly. A helper would have to settle those differences, and that is a change in behaviour. This task is only about readability, so a rename that cannot alter any result is the right size of change.

There are a few things to watch during the rename. The expression `byteBits[1] + byteBits[0].ToString()` depends on the right-hand operand being a string. That turns the `+` into string concatenation rather than adding two char values as numbers, so I must keep the `.ToString()` exactly where it is. Each declaration sits inside its own `else` block, so five locals with the same name don't clash with each other. C# does reject a local that reuses a name already in an enclosing scope, though, so I still need to check that nothing in the surrounding method already uses `byteBits`. The compiler will catch that anyway. Every use of the array is inside its own block, so no reference outside those blocks has to change, and no other file is involved. The existing comment about building the number from chars[1] and chars[0] still reads correctly afterwards.

I'll rename all five copies together so the repeated pattern keeps a single vocabulary. Leaving some copies on the old name would make the blocks look different when they behave the same, which is the kind of confusion this task is meant to remove.

Since behaviour should be identical, the useful test is a characterization test. It feeds a fixed `respond128` buffer through the parsing path and asserts the resulting `dev.timeRun`, `dev.lowAlarmNtc` and the values built from bytes 102 and 106. One buffer should have high bits set in the hour byte so the two-bit day part is non-zero. Another should have a days byte that exercises the fallback to 0 days. Results before and after the rename must match exactly.